When I aim at a UI item in the world, such as the store activator, a store item or the start button, and press the attack button to select it, the held weapon also fires a shot. It should only fire when the press is not being used by a menu or by a gazed UI item, so that picking things in the world doesn't spend ammo or trigger shots.

Right now BasicLauncher's update fires when all of these hold: the weapon is enabled and held, AttackButton is down, the magazine has ammo, no reload is running, Time.time has reached _NextShotTime, and GameController reports no active GUI. IsAnyGUIActive covers menus and pop-ups. It does not cover gaze selection of world-space items, which uses the same button as attack. So every gaze click also takes a round and starts the fire-rate cooldown. GameController already tracks whether the UI selector has an item under the gaze as UiSelectorDetectedItem. The simplest fix is one more guard next to the GUI check. Hard-coding the shared button inside the launcher would be a worse fit.

One edge case: if the gaze passes onto an item while the button is held, firing stops at once. I also need to check that UiSelectorDetectedItem is cleared when nothing is gazed, or the weapon could stay locked. The class summary should name the new exception. A test should buy an item by gaze while armed and check that the ammo count does not change. A second check should confirm that looking at an enemy with no item gazed still fires.